Two problems in the final shadow encounter. First, if the player dies during the lead-in before the battle, the encounter is interrupted but the arena blockers stay up and the potion prompt can stay on screen. Second, a death before the encounter has been activated wrongly interrupts it, so it can never start afterwards. An interrupted encounter should leave the arena open and the prompt hidden, and a death before activation should leave the encounter untouched so it can still begin later.

Right now InterruptEncounter turns off the fog, releases the player lock and sets the state to Interrupted. It never clears the arena blockers or the final potion prompt. The prompt is only hidden after the interact wait loop ends. An interrupt that stops the coroutine mid-wait leaves the prompt object active, and the comment there says as much. I will call SetArenaBlockers(false) and HideFinalPotionPrompt() inside InterruptEncounter, before the lock release. Then every interrupt path cleans up, and I don't have to chase each coroutine exit. I will also update the stale comment.

HandlePlayerDeath interrupts in every state except FinalBattleStarted, FinalBossDefeated and EndingRequested. That list includes Available, so a death before activation moves the encounter to Interrupted, and TryActivateFromTrigger probably refuses it after that. I will add Available to the excluded states. The consequence encounter has the same flaw with Awaiting, so it gets the same treatment.

The tests should check three things. A blocker that is active during the lead-in must be inactive after a death. A death while the state is Available must leave it Available. The player must still be free afterwards.